The VikiPrint status check hardcodes its 7000 ms wait for the native status call and repeats the "Нет связи с ВИКИ" failure message literally in two places. That makes the timeout hard to tune and lets the two messages drift apart. The timeout and the no-connection text should each be defined once, in the printer's shared settings, and the behaviour should stay the same.

Right now the status method starts PiritLibDriver.getStatusFlags on the pool through Task.Factory.Run. It races that against Task.Delay(7000) with Task.WhenAny. If the task is not completed, or is cancelled or faulted, it returns FiscalResult.Fail with ResultCode.OtherError, code -228 and the literal "Нет связи с ВИКИ". The same literal appears again in the final else branch, reached when the flags call returns something other than 0.

I want the timeout to become VikiPrintData.VIKI_GET_STATUS_TIMEOUT and the message to become VikiPrintData.VIKI_PRINT_NO_CONNECTION. Both should live next to the other VikiPrint data, so they are configured in one place. Nothing else in the file needs to change.

Those members must exist in VikiPrintData with the same values, 7000 and that exact text. I still need to check whether they are already there or have to be added. The timeout's type must also suit Task.Delay, meaning an int in milliseconds, not something that gets misread.

The existing comment still says "A 7000 ms wait". It should be reconciled if the constant changes later. While I'm here, I'll also tighten the "appears to be" wording in the comment about the Nito.AsyncEx extension.

A test should confirm that both failure paths still return -228 with the identical message, and that a hung status call still fails after the configured delay.